On a game's detail page, the node window opens only for the Android version. For a PC game the user cannot pick an area and node by hand, and the game always starts on the node chosen for it. Opening the window for a PC game should list its areas with their nodes and start PC acceleration on the node the user picks.

At present SelectGameAreaNode returns early unless device is "android", so the PC button on the page does nothing. The node-select view model also assumes Android: it is created with only ExposeSite set. I want to drop the device guard and keep only the CurrentGameInfo null check. The view model should then get the device on its Device property, so one window serves both kinds of game and I don't need a second PC-only window. The XML doc comment on SelectGameAreaNodeCommand needs updating too.

On the other side, a "pc" device has to skip the Android-installed check. It should stop the running session without leaving the page, start AccServiceVM with AccDeviceType.pc and the area that owns the picked node, and log PC as the terminal. Device defaults to "android", so existing callers probably behave as before. A test should pin down that "pc" opens the window and starts PC acceleration on the chosen area and node, and that "android" still behaves as it does now.